The screw-channel command saves the selection's change-disabled state when it starts but never puts it back when it finishes. Selection can stay locked, and selection-changed events can stay off, after the command ends. Ending the command should restore the selection to how it was before.

Right now PreExecute copies the selection's DisableChanges state into mSelectionChangesDisabled, and the field's own comment says nothing writes it back. PostExecute only pops the key-up handler when mKeyUpHandler is set and then clears that handler. It leaves cc.Selection untouched. If the command switches off selection changes or the selection-changed event while it runs, which is probably why the value is captured at all, that state outlives the command.

I'll restore cc.Selection.DisableChanges from the saved field rather than setting it to false. That way an outer caller that had already disabled changes keeps its setting. I'm turning EnableSelectionChangedEvent back on unconditionally, because its earlier value isn't recorded, and I still need to check that true is the right default there. The field comment needs updating to say PostExecute restores it. A test should run the command with DisableChanges set to true and then to false, and check that each value is restored and that the changed event fires after the command ends.